When a journal voucher is opened for modification and saved again, its lines do not keep detail attributes 9 and 10: the values come back wrong or go missing. Voucher lines should keep every detail attribute through an open-and-save. Users who edit only part of a voucher should not silently lose or scramble attribute data on the other lines.

The voucher load query selects the detail columns in one long list. Between DetAttr9 and DetAttr10 there is no comma, only a line break, so SQL reads DetAttr10 as an alias for DetAttr9. The result set then has a column named DetAttr10 holding the DetAttr9 value and no DetAttr9 column. Whatever binds those columns to the grid probably shows attribute 10 with the ninth value and leaves attribute 9 empty. On save the lines are probably written back that way, so attribute 9 is lost and attribute 10 is overwritten. The fix is the missing comma. Both columns then load under their own names, and no mapping code needs to change. I should still check the save path to confirm it writes both attributes from the grid.

The test has to cover the full round trip. I save a two-line journal voucher, then set DetAttr9 and DetAttr10 directly in t_doc_voucher so both lines hold the distinct values Nine and Ten. I open it in VoucherEntry, show it, and call SaveDocument. I assert that the "Voucher Update  successfully" message appears. Then I assert that group_concat of concat_ws over both attributes returns "Nine Ten" for each line. Using distinct values matters, because with the missing comma the same values would read as swapped or dropped, and the test would catch it.